In the forward trade entry form, typing a non-numeric trade amount makes validation throw an exception instead of showing a notice. A bad amount should be handled like a missing one, with the "enter a trade amount" notice and the form left open, so users can correct it without a crash.

NotEmptyValiadate checks its conditions in order: amount present, amount above zero after stripping commas, pair chosen, pair supported. The zero check calls double.Parse on Volumn with commas removed. Text like "abc" or "1.2.3" then throws a format exception out of the validator before any notice appears. The doc comment even records this behaviour. I want a non-numeric amount to give the same "请输入交易金额" notice that an empty amount gives, and to return false.

Wrapping the whole method in a try/catch would also hide unrelated failures. So I'll use double.TryParse into a local and keep the existing "交易金额不能为0" check for parsed values at or below zero. The order of the checks and the later pair checks stay as they are, and the summary comment needs updating. Tests should show that "abc" gives the missing-amount notice and false, "0" gives the zero notice, and "1,000" passes to the pair checks.